The ribbon's keyboard navigation does not build. Arrow keys, Tab and Shift+Tab are meant to move focus through the quick access toolbar when the current item belongs to it. The code that does this reads a toolbar field, and a second field of type JNSAO, that the ribbon class never declares. It also calls toolbar members under names that do not match the toolbar's members. The ribbon needs to compile again, with the same navigation behaviour as before, so that keyboard users can still move through quick access items and the tab row.

The navigation handlers in the ribbon each follow the same pattern. They call ar(), clear bfp and reset bfm. Then, if bem is set and holds the current item l(), they cast bem to ILayoutNavigator and delegate MoveDown, MoveUp, MoveLeft, MoveRight, MoveNext or MovePrevious. There is one more case: when the quick access bar sits AboveRibbon, the handler forwards a horizontal position to bem, taken as the midpoint of l().ml. The membership test and that forwarding call use the names bqc and a. Neither bem nor bgo is declared in the class, so nothing here can compile.

My fix is to declare bgo as JNSAO and bem as JNSBI next to the other internal fields, and to change the membership test to Contains and the position call to ProcessMouseMove. In the navigator file the direction is reversed: it currently calls this.ribbon.ProcessMouseMove with an item, and that has to become this.ribbon.a(item). The rule I'm settling on is that the ribbon's item-activation method is a, and the toolbar's integer-taking method is ProcessMouseMove. I could instead rename things inside the toolbar type to match the old call sites, but that would spread further. Before building I still need to confirm that JNSBI really exposes Contains and ProcessMouseMove(int), that it implements ILayoutNavigator, and where bgo gets assigned and read elsewhere in this file.

Nothing about behaviour should change, and the null checks on bem stay as they are. A test should open a ribbon with the quick access bar above it, focus an item in the bar, and check that each direction key and Tab/Shift+Tab moves to the expected neighbour. It should also check that up and down take focus into the tab row at the matching horizontal position, and that with no quick access bar the keys fall through to the normal ribbon handling.